SetupClass still writes the element name that identifies each entry inside a setup branch as a plain string literal, repeated in every lookup and write routine. The rest of the form code already gets its fixed strings through StringDecoder.ResolveString. The lookups in this class should do the same, so that branch key handling follows the project convention and can be kept in one place. Existing setup files must keep loading and saving exactly as they do now. Values, branch checks and duplicate detection must keep working.

Today every branch-keyed routine in SetupClass walks the child elements of docXML.DocumentElement(branch). It picks out the entry whose key child has InnerText equal to the requested value, using the literal element name each time. This covers GetKeyValue, GetKeyValueDbl, GetKeyValueInt and GetKeyValueIntMinValue for reads. It also covers the routine that adds a keyed entry under a branch, including its "already exist" check and the CreateElement call for the key child. The rest are the routine that adds a missing value element under a matching entry, and CheckForBranch. In most of these places the literal appears twice, once for the Nothing check and once for the InnerText comparison.

The form code already passes its registry paths, font names and setup keys through StringDecoder.ResolveString with numeric identifiers. SetupClass is the odd one out. That leaves two styles side by side, and the element name is scattered across more than a dozen literal occurrences. I want this class to use the same mechanism, with the single identifier 512103613 standing for the key element name.

I could hoist the resolved name into a class-level constant or a local inside each loop, and resolve it once rather than twice per child node. That would be tidier and slightly cheaper. But the surrounding code calls ResolveString inline at every use, and I'd rather match that pattern than introduce a new member. The cost is a repeated lookup per child element inside loops over a setup branch. That probably doesn't matter for configuration reads, though I should glance at how ResolveString is implemented to be sure it doesn't do anything heavy.

The main edge case is compatibility. The XmlElement indexer matches names exactly and is case-sensitive. The value resolved for 512103613 therefore has to be the same element name that existing setup files already contain. If it differs at all, every read falls back to its default, CheckForBranch returns False, and the add routine creates duplicate entries because its existence check no longer matches. The write side matters too. The element created for a new entry and the element the readers look for must use the same identifier, so that files written after the change still read back. All occurrences must move together. A single leftover literal in one routine would split readers and writers.

Beyond this class, I should look for any other code that builds or queries these branch entries with the literal. That includes export or import helpers, or places that create setup XML by hand. Those would need the same treatment to stay consistent. The unkeyed branch paths in SetupClass don't use the key child and need no change.

For tests, I'd load a setup document written in the current format and confirm that GetKeyValue, the Dbl and Int variants, and GetKeyValueIntMinValue still return stored values rather than defaults. CheckForBranch should still report True for an existing entry. A round trip should work too: add a keyed entry, set a value on it, save, reload and read it back. Adding the same key value twice should leave exactly one entry under the branch. That pins down both the compatibility of the resolved name and the agreement between readers and writers.